In this search-criteria class, the three lookup methods for property, operator and logical-operator strings all store their lookup result in a local called `i`. The name says nothing about what the variable holds, and in the property getter the doc comment has to refer to "i" to explain the null case. Please give these locals descriptive names so the methods and their comments read clearly. Behaviour must not change.

Each getter calls TryGetValue on its dictionary with an out parameter named `i`. The operator and logical-operator getters return that local directly, so an unmapped key returns null, as their comments say. The property getter calls getPropertyName() on the result, so an unknown property throws instead of returning null, and its summary comment documents that by naming `i`. A name usually used for loop counters fits poorly for a SearchValueObject or a mapped string. I'll rename each local after what it holds: valueObject, operatorString and logicalOperatorString. I'll also update the property getter's comment so it names valueObject.

This is a pure rename. I am not changing the TryGetValue pattern, the null returns, or the throw on unknown properties, so the class's public surface stays the same. The locals are method-scoped, so nothing outside these methods is affected. The only other reference is the doc comment, and I'll keep it in step with the new name. Existing tests, if any cover these getters, should pass unchanged. The checks worth keeping are that a mapped key returns its string, an unmapped operator or logical operator returns null, and an unknown property still throws.